The login tests each build their own browser and hand-post the admin login form, copying the form fields that the site fixture already uses for its admin login. When the form changes, several places have to be updated. The tests should get a logged-in or failed-login browser from the fixture, for any page and any password, so the form-posting logic lives in one place.

Right now the fixture's Admin() creates a Browser at Url, GETs admin/index.aspx, and posts txtname "admin", txtpass "admin" and btnlogin "登录". The wrong-password test and the redirect test repeat that sequence inline. They differ only in the page, which carries a ?url=user.aspx query in the redirect case, and in the password. I'll generalize the fixture into Login(page, pass), which GETs the page and posts to it with those fields. Admin() then becomes a call to Login("admin/index.aspx", "admin"), so its callers keep working. Login has to post to the same page it fetched, query included, because the redirect test depends on the url parameter still being there at post time.

There is one catch. The wrong-password test used the HTML returned by Post to look for alert('用户名或密码错误'). Login returns the browser, not the body, so the test has to read b.Last.Content instead, presumably the response to that same post. The assertions should stay the same: 200 plus the alert on failure, and after a successful login a 302 to admin/user.aspx with the profile showing value="admin".